Disk names and labels in telemetry are supposed to go out masked. That only holds when the data is serialized in one particular way. If another serializer or different options are used, a network share path or an email-like label can leak in plain form. Masking should happen every time these values are serialized.

The telemetry entity types, including GTTelemetryDiskInfo, currently rely on Newtonsoft.Json attributes. Any masking of the disk name and label therefore only takes effect when the data passes through Newtonsoft. If the data goes through System.Text.Json, those attributes are ignored and the raw values are written out. A UNC path like \\srv01\share\ or an owner's email label would then appear as is. I plan to move these entities onto System.Text.Json.Serialization attributes so that the masking belongs to the type itself, not to whichever call site chooses the right settings. Masking at each call site would be easy to forget, which is exactly the failure I want to prevent.

Another entity file imports System.Management and needs the same attribute swap. I still need to check whether any remaining Newtonsoft-based paths serialize these types. My test builds a disk with a share path and an email label, serializes it with the default System.Text.Json options, and checks that neither "srv01" nor the email appears in the output.